In this authentication test case for QI spec V2.2.1, the StartReadingData step tells the tester the wrong coil type. Setup and the later intervention step both use the 6.78 µH coil. The whole sequence should consistently use that coil so the test runs against the intended hardware configuration.

Right now this case calls StartTestCase_V_1_3 with CoilType._6_78uHCoil, and the Intervention call after the WaitFor(500) pause also passes _6_78uHCoil. The Pol_UserInteractions call for TestAction.StartReadingData is the only one that passes _11_83uHCoil. That one call is the odd one out, and it is probably a copy-paste slip from a case that runs on the 11.83 µH coil. If the coil argument drives operator prompts or tester configuration, the operator could be told to use, or the equipment set up for, a different coil mid-test.

The fix is to pass _6_78uHCoil in that call so all three calls agree. The boolean flags stay as they are. The comment says CRT_LEN_004, 005 and 006 differ only by the first argument, so those sibling cases probably have the same mismatch and still need a look. A check should confirm that every coil argument in this sequence matches the coil used at setup.